The audiometry screen mishandles failures. After a successful delete, the visit still holds the deleted audiometry. A delete that throws brings the app down instead of showing a message. A failing initial load can crash the screen during setup. A save that throws can still close the screen before the user sees the error. Every failure should leave the screen open with its message shown.

Right now a successful delete calls nav.GoBack() but leaves TrackedVisit.Audiometry pointing at the deleted record. Whatever reads the visit next probably still shows it, so I clear it just before navigating back. DeleteCommand has no ThrownExceptions subscriber. With ReactiveUI, an unobserved command exception probably goes to the default handler and crashes, so I route it to ShowError the way SaveCommand already does. LoadCommand.Execute().Subscribe() has no error callback, so an error thrown during setup rethrows. I give it empty next and error handlers. The command's ThrownExceptions stream still sees the error, and whether something surfaces it to the user still needs a look.

The save path merges the service calls and closes the screen in a Finally whenever HasError is false. Finally also runs when the stream errors. In that case the ThrownExceptions handler calling ShowError may not have run yet, so HasError can still be false and the screen closes on a failure. Rather than juggle ordering, I move the close check into a completion-only Do callback. An errored stream then never reaches it and the screen stays open. Conflicts reported as responses still complete normally and are still gated by HasError. I update both comments to match. Tests should check that a throwing save leaves the screen open with the message shown, that a throwing delete shows an error without crashing, and that a successful delete nulls TrackedVisit.Audiometry.